The hardware-id options class has property names that don't match what they hold. "Radix" is not a number base: it holds the set of hardware component flags given to the HardwareId generator. "RawValue" is the byte value used as the generator's salt and printed in hex. "Length" is the group size passed to ToMachineKey. Anyone reading or extending the command-line handling is misled by these names. I want the options renamed to describe what they mean, with the tool's output and defaults unchanged.

The run logic reads `Radix`, falls back to 32 when it is zero, and casts it to `Torsavex.Licensing.HardwareComponents`. The command-line handler builds that same value by assigning 127 or OR-ing in single bits such as 1, 2, 4, 8 and 32. So it is a flags set, and "radix" hides that. `RawValue` is applied as `gen.Salt` when it is not null, and it is hex-encoded to the console when it is non-empty. `Length` is passed as `ToMachineKey(this.Length ?? 5)`, so it controls grouping in the printed key, not the length of anything. I'm renaming them to `Components`, `Key` and `GroupSize`, along with their backing fields and the locals in the run method, so the intent is clear wherever they are set or read.

I'm choosing a rename over comments because these names also show up at the assignment sites in `CommandLineHandler`, where a comment on the property wouldn't help. While I'm in the handler, the `new int?(...)` wrappers become plain assignments to `GroupSize`. The implicit conversion to `int?` gives the same result.

Behaviour has to stay exactly as it is. The default of 32 when components is zero stays. The null fallback of 5 for the group size stays, and an explicit 0 from a false boolean option is still kept as 0. The salt is still set only for a non-null key, and the hex line is still printed only for a non-empty key. Any other code that touches these properties probably needs the same update, so I'll search the project for the old names. A test should check that the same arguments produce the same machine key and hex output as before, including the default component set and the default group size.